Two quest problems need fixing. Chest rounds should rotate through the three chest kinds and targets, but every new round appears to get the same chest because the last kind is never remembered. Also, resetting a quest logs "Gem -N reset quest" to the server even when the reset was free and no gems were spent. Rotation should advance, and the server log should match real gem spending.

CreateNewQuest works out the next chest index from the saved key_last_quest_reward_kind, adds one and wraps with modulo 3. Saved 2 gives index 0, which is 100 points and ChestKind 0. Its own summary says the key is only read there, and nothing in this method writes it back, so the stored value probably never changes and each round lands on the same index. I want to save the chosen index under key_last_quest_reward_kind right after the chest is built from (ChestKind)index and arrTargetPoint[index], before AddNewQuest and Save(). I also drop the "only read here" note. A test should create several rounds in a row and check that they cycle through the three kinds and wrap after index 2.

In the reset path, MinusGem runs only when IsCanReplaceQuestFree() is false. The logForServer line is appended after ReplaceQuest, whatever the outcome of that check, so free replaces record a gem charge that never happened. I am moving the log line into the same branch as MinusGem and taking out the comment that described the old behaviour. The free check still has to run before ReplaceQuest, because ReplaceQuest changes the replace count and time that the check depends on, so I keep that order. UpdateToServer still runs every time. A test should confirm that a free replace leaves no gem line in the log and a paid replace adds exactly one.